The repair daily summary action in this controller is hard to read. The row of totals it gets back is held in a variable called `messageSql`, which sounds like a SQL string, and the eight running totals are called `o` through `v`. Nothing ties each letter to the JSON field it fills. Please rename these so each local says which total it holds and the result is clearly a set of sums. The JSON keys and values the front end receives must stay exactly as they are.

Today the action builds a WHERE clause from the search helper. It calls `getResult(searchSql, true)` and takes the first row, storing it in `messageSql`. It then declares eight decimals, `o` through `v`, each set to zero. Each one gets a single field added: `OneRepair`, `ReturnDeposit`, `CollectsDeposit`, `RepairObu`, `IssueSpareTape`, `IssueBase`, `RepairServiceFee` and `SUM_PRICE`. Those values go into an anonymous object passed to `Json`. The logic is fine. The problem is that a reader has to map each letter to its field by position, and `messageSql` suggests a query string when it actually holds a result row.

I'm only renaming. The row becomes `sums`, and each total gets the camel-case form of the field it copies (`oneRepair`, `returnDeposit`, and so on), with `sumPrice` for `SUM_PRICE`. One alternative is to drop the locals and put the row's fields straight into the anonymous object. That would be shorter, but it changes the structure more than this cleanup needs. Keeping the locals makes the change a plain rename and easy to check. The JSON property names on the left of each assignment stay as they are, including `SUM_PRICE` and `sql`, so client scripts that read them are unaffected.

Edge cases don't change. `ToList()[0]` still throws when there are no rows, and that is still caught by the existing catch block. The starting value of 0 and the single `+=` still give the same numbers. No other file uses these locals, so nothing else needs to change. A test, or a manual check against a fixed date range, should confirm that the JSON response has the same keys and values as before for the same search input.